The chat window mixes up state between conversations and between sends. A picture sent just before another one, or just before switching to another friend, can go out with the wrong image names or to the wrong recipient. Incoming messages can drop the wrong person from the recent-chat list. Switching conversations keeps stale panel and download state. Reopening an already-open picture does not bring it to the front. Sent file messages carry an empty or outdated link. Voice recording fails in group chats, and repeated recordings fire their callbacks more than once. Each message should carry its own correct data.

The common cause is instance fields that describe "the current conversation" or "the last thing sent" being read at times when they no longer mean that. The background send path builds its JSON from this.friends.FRIENDID, this.uploadurl and this.suoliePic. SendPic and savepic overwrite those fields on every send, and a conversation switch replaces this.friends. So a thread that reaches that code late can address a different friend or attach the next picture's names. The recent-chat handler has the same problem. It has just resolved friendForID for the incoming message, yet it removes this.friends.FRIENDID from RecentChat, which is whatever window happens to be open.

For the send thread I want to take everything from friendMsg itself. The recipient comes from looking up the friend by friendMsg.SESSIONID through DaoFriends.getFriendForSessionID. The full picture name is already friendMsg.CONTENT. The thumbnail name has no home on the message, so in SendPic I write it into JSONCONTENT as an "mb" property. The thread parses it back and uses that value for both the upload path and the "mb" field. I could instead capture the fields in a closure or pass them as extra thread arguments. But the message object already travels with the thread, and storing the thumbnail on it keeps the data together. I still need to check that the thread cannot start before JSONCONTENT is assigned, because the assignment comes after AddFriendMsg. The comment I add assumes it happens first. The session lookup also returns null if the session is unknown, and that path needs a look.

The file message (mt 4) puts the shared uploadurl field into "ab", which has nothing to do with this file. I use dsp.Fileurl for "mb" and the last '/'-separated segment of it for "ab". That takes the name from the file being sent. A Fileurl without a slash simply yields the whole string.

When the window switches to another unitID, it reloads friends and groups and clears tableLayoutPanel1, but ucpanelhashtable and fileDown keep entries for the old conversation's panels and downloads. Clearing both alongside the controls keeps lookups from hitting disposed or foreign panels. In the picture viewer, the else branch that restores a minimized ShowPic and calls SetForegroundWindow is attached to the outer if. It never runs in the case it is written for, which is the picture already being in showpiclst. I move it so it pairs with the inner check, so an open viewer gets restored and focused.

The recording toggle calls isDelFriend unconditionally. In a group chat this.friends is null, and that probably throws or misreports. I guard it with a null check so the deleted-friend message only applies to friend chats. Each time recording begins, the five hciOperation callbacks are added again, so after several recordings every event fires several times. Removing each handler right before adding it keeps exactly one subscription, and removing one that is not there is harmless.

Tests should cover several cases. Send two pictures quickly, then switch conversation before the threads run: each outgoing JSON should carry its own CONTENT, its own thumbnail and the recipient tied to its session. An incoming message for a friend other than the open one should remove that friend from the recent list. A file message's "ab" should be the file name from its Fileurl. Reopening an already-open picture should bring it forward. Two recordings in a row should raise each callback once, and recording in a group chat should not show the deleted-friend box.